Three rendering problems in the fascicle renderer need fixing. First, the title labels on page headers are sized by measuring the whole page text, not each label's own text, so the widths are wrong. Second, on "Alta Velocità" fascicles whose title spans several labels, the labels lose the gradient and correct sizing that other titles get. Third, when a train's destination is replaced by the no-origin/destination symbol, the symbol takes the origin font's size instead of the destination's. The fix should make each title label fit its own text, apply the same look to high-speed titles, and keep the destination size consistent.

In the title-rendering block, every label coming out of the split title gets UseGradient set and its Size computed with TextUtils.MeasureString(pageInfo.TitleFont, pageInfo.Text), plus 5 on the width. The fallback path that builds a single AbstractLabel from pageInfo.Title does the same measurement. Measuring pageInfo.Text is wrong on both paths. It is not the string the label shows, so each label ends up with a size unrelated to its content. The right input is label.Text, which is what gets drawn. For the single-label path that is pageInfo.Title, and for split labels it is each fragment.

The "Alta Velocità" branch replaces titleGroup with a fresh result from RenderTextUtils.SplitInLabels when there is more than one item. That throws away the gradient and size adjustments just applied. The new labels go out with whatever defaults SplitInLabels gives them, probably without the gradient. I will run the same per-label ForEach over the regenerated group: gradient on, measured from label.Text, width plus 5. It would be cleaner to pull this into a helper, but the pattern is short and local. Keeping it inline matches the surrounding style. The TotalWidthTitle calculation after it already measures pageInfo.Title, so it stays as it is.

In the destination handling, when a valid train time exists at the destination, DestinationFont is swapped to the symbol font. Its size is taken from trainTable.OriginFont.Size, which looks like a copy-paste slip from the origin branch. It should use trainTable.DestinationFont.Size, so the symbol keeps whatever size the destination column was configured with. Reading the old font's size before reassigning is fine, because the argument is evaluated first.

Separately, SetupTableLocalities writes kmVisibles from a parallel ForeachWidthIndex. BitArray packs bits into shared ints, so concurrent writes to different indices can race and lose updates. A plain bool[] gives each index its own element. I still need to check that later uses of kmVisibles only index it and don't rely on BitArray methods. Tests should cover three things: a multi-label high-speed title whose labels each have the gradient and a width equal to their own measured text plus 5; a destination symbol that takes the destination font size when it differs from the origin's; and kmVisibles matching a sequential computation over many localities.